When a registrant is searched by approximate age, callers rarely know the exact birth year, so a one-year tolerance is needed. An entered age should match registrants born within a three-year window around the implied year, and should not match those outside it.

The search page already takes an age in txtAge, and the existing theory rejects non-numeric input with "Age must be". How the search turns a valid age into a birth-year filter still needs a look in the code behind btnSearch. An age is only approximate: depending on whether the birthday has passed, the same age maps to two possible birth years. So I want the filter to accept a three-year span of birth years around Date.Today.Year minus the age, probably centred on that year, instead of one exact year.

The test data gives John Smith born 1950 and Mary Smith born 1948, two years apart. That lets one test pin down both edges. An age that points at 1950 must give "1 Matches" in lblMatches and show PolstFormView(1). Mary is two years out, so she must be excluded, which shows the window is not too wide. An age pointing at 1947 must find Mary, one year away, and must not find John, three years away. I compute ages from Date.Today.Year so the test does not break as the years pass.